The Unity microphone input misbehaves when a specific device is selected. Devices that report a min and max sample rate of 0 and 0, which means they accept any rate, are marked unavailable. Recording start, stop and position polling also talk to the default microphone rather than the chosen one. A selected microphone should be detected correctly and used for the whole recording session.

Right now the availability check calls Microphone.GetDeviceCaps for _selectedDevice and marks the device unavailable whenever SampleRate falls below minSampleRate or above maxSampleRate. Unity reports 0 and 0 when a device supports any rate, so that check rejects those devices for any positive SampleRate. I keep the range test but run it only when at least one bound is nonzero. I don't clamp SampleRate or pick a new rate, because the intent is only to report availability. The comment above the check should also say that 0 and 0 mean any rate.

The other problem is that the busy-wait after starting, the GetPosition call in the PlayingMic update, and Microphone.End all pass null, which means the default device. If the user picked a different microphone, the wait could spin on the wrong device, positions would come from the wrong one, and stopping would leave the chosen device recording. I'll pass _selectedDevice at all three call sites. The call that starts recording still needs a look to confirm it uses the same device. Tests should pin down three things: a 0/0 device is reported available, a bounded device with an out-of-range SampleRate is reported unavailable, and start, poll and stop all target the selected device name.